The data-access code gets its database wrapper in several different ways. This file calls SqlWrapper.GetInstance() everywhere. Other managers use DatabaseConnections.ActiveConnection.SqlWrapper, WinSalGlobals.SqlWrapper, Settings.SqlWrapper or SqlWrapper.FactoryDatasetSynchronization(). Because of this, there is no single place that decides which connection the payment-statement (StatePlata) queries, updates and transactions run against.

All data managers should get their wrapper from one common point so that they behave the same way. While doing that, the user-facing error texts thrown here should come from the project's current resource class.

Every method in this manager that is not handed a DataAccess or wrapper builds its DataAccess or DataAccessReader<StatePlataRow> from SqlWrapper.GetInstance(). That covers the raw SQL selects over the statement versions, the SUM query that turns DBNull into 0, the Search/Select overloads, and the UpdateStatus, Update and UpdateStatePlataAnterioare paths. The Update path that writes the version row and the server id also calls SqlWrapper.GetInstance() directly, then BeginTransaction, so both writes commit or roll back together. The neighbouring managers each have their own way of obtaining a wrapper. That is the real problem: connection selection is spread across a number of static accessors. If the active connection changes, some managers may follow it and others may not.

I want one accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(), and I will use it for every call site in this file. I am writing the fully qualified name instead of adding a using for WinSal.Classes.Database. That keeps the swap mechanical and avoids clashes with the SqlWrapper identifiers already in scope. I am not injecting a wrapper through constructors. Many methods are public and parameterless on the data side, and callers construct these managers freely, so changing signatures would spread well beyond this work. The overloads that already take a DataAccess or SqlCEWrapper stay as they are. Only the convenience overloads that build their own wrapper change.

One spot needs care. Search(DateTime?, TipStatDePlata?, int?) casts the wrapper to SqlCEWrapper before delegating. If GetWrapper() can return something other than a SqlCEWrapper, that cast will throw an InvalidCastException. I need to confirm what GetWrapper() returns in the configurations that reach this method. The transactional Update also relies on the wrapper carrying transaction state between BeginTransaction and the commit or rollback. I am assuming GetWrapper() keeps the same instance semantics that GetInstance() gave: the same wrapper for the life of the transaction. That also needs checking. A fresh instance per call would be fine for the one-shot readers but would break the transaction. In Insert of the avans-deleted manager, the caller's DataAccess is still what performs the insert, so transaction scope there is unaffected.

The error messages EDSD_3236, EDSD_3325, EDSD_3327 and EDSD_0283 are currently read from Messages. I am switching them to Mesaje from WinSal.Resources and adding that using. I will verify that those keys exist in Mesaje with the same placeholders. EDSD_3325 is formatted with version.Value in one place and with spRow.VersiuneCurenta in the other, so it needs a {0} slot. The thrown exception types do not change. Select still throws rather than returning null on a missing id, and the close path still throws EduSalException when the statement is not rejected or not usable.

The other managers get the same treatment: nomenclature versions, tax-exemption types, newsletter, deleted advance statements and report signatures. The newsletter and signature managers used FactoryDatasetSynchronization(). I will check that moving them onto the common wrapper still points them at the intended database.

For tests, I want to cover three things. First, a StatePlata Select on an existing id returns the row, and a missing id throws with the Mesaje text. Second, the SUM query returns 0 when nothing matches. Third, Update writes the version fields and the server id in a single transaction, and a forced failure rolls both back. A test should also exercise the Search overload that does the SqlCEWrapper cast against whatever GetWrapper() returns, so that a type mismatch is caught early.